The controller service only runs on a Windows host where the interop COM classes are registered by CLSID and where WMI can report process command lines. We now need it to run on a Linux host as well. There, creating graphs, the controller and result objects by registry lookup fails. Process enumeration and command-line reads behave differently, and paths built with hard-coded backslashes break. The service should start, build its objects, find and filter its worker processes, and resolve its config paths on both platforms. It should also run its first component check right away instead of waiting a full interval.

Today every DGraph, the Controller and RID objects are created through Activator.CreateInstance on a type resolved by Type.GetTypeFromCLSID with a hard-coded GUID. That depends on the COM registry. On a host without those registrations the call yields nothing usable, or throws, so the graph loading, the worker start and result creation all fail. The interop assemblies already expose the coclass types (DGraphClass, ControllerClass, RIDClass). Creating those directly with typeof(...) removes the registry lookup and keeps the same interfaces for every caller. I prefer this to keeping the GUIDs and adding a per-platform fallback. There are eight scattered creation sites, and a single direct form is simpler than a branch at each one.

The process-handling code has two Windows assumptions. The command-line reader's catch block returns "/NOGUI" whenever the WMI query fails. On Linux it would always fail, so every process would look headless and none would pass the working-directory filter. I want the fallback to try reading the command line from /proc by process id first, and only return "/NOGUI" when that also yields nothing. The existing comment about headless handling and the filter quirk still holds for that last case, so I keep it and reword it. Process.GetProcessesByName also matches names differently on Linux, which probably has to do with truncated or differently formed process names. So the lookup in the worker loop should go through a wrapper that can handle that, with FilterProcesses left as is.

These platform helpers should not clutter this already long class. I make FSController partial and put them in a separate part, which is why the /proc reader and the process-name wrapper are called here but defined elsewhere. Those new members still need to be written. They must behave like the originals on Windows, where the WMI path still succeeds and the /proc reader is never reached.

The config path is built as Path.Combine(Ipspath, @"cfg\" + LicenseFile), which embeds a backslash. I switch to the three-argument Path.Combine so the separator comes from the platform. The Windows result stays the same, and the Directory.Exists check on the parent directory then works on Linux too. The registry writes just above are Windows-only. Whether they are guarded elsewhere still needs a look.

In MyWorker, LastCheckComp starts at DateTime.Now, so the first component check probably waits a whole CheckComponentInterval after startup. Starting it at DateTime.MinValue makes the elapsed-time comparison true at once, so the components are checked on the first pass. This matters most on a fresh start or restart. I should confirm the comparison really uses subtraction from now and cannot overflow with MinValue.

The new partial file or its usings probably bring in another type named Document. That would make the cast (Document)pchild1.ClassData ambiguous, so I add a using alias that binds Document to Zendelor.DCore.Interop.Document. Tests should pin down four things. Object creation yields working DGraph, Controller and RID instances without any registry entry. The command-line fallback returns /proc contents when available and "/NOGUI" only when not. The working-directory filter keeps the right processes on Linux. The combined config path has the native separator. A further test should check that the first loop iteration triggers the component check immediately.